The facade dialog's helpers that collect the build's renumbering prefixes, list the mullion types of a front and draw the bar preview only work through a live dialog instance, even though they depend only on what is passed to them. Other code, such as the receptor tab's bar-only preview, needs to call them without opening a dialog. The dialog's own behaviour must stay the same.

Right now the mullion tab code calls `buildRenumberPrefix(buildFptr)`, `mullionTypes(frontFptr)` and `imageBarFront(...)` through `this`. These helpers probably need nothing from the form beyond their arguments: the file pointers, the bar and glazing objects with their parameters, and the target display image. I want to make them static on `CysatorFrontPlusDlg` so that static entry points can reach them. C# does not allow a static member to be called through an instance reference, so every `this.` call site has to become a class-qualified call. That covers the renumber-prefix and mullion-type reads in the first branch, the mullion-type read after `EQUAL` is read, and the bar preview on the mullion tab. I leave the arguments at each call unchanged.

The receptor tab has no glazing, so it gets a bar-only form of the preview that passes null for the glazing object and its parameters. That means the full `imageBarFront` has to tolerate null glazing, and I still need to check this. The dialog itself should behave as before: choosing the mullion tab and pressing OK should store `MULLION` under *FRONT*/MODE with `m_ret` 1, and Cancel should answer 0. A test should pin down exactly that.